The archiving controller's constructor and its schedule-handling code carry needless ceremony. It assigns `beforeCheckDate` twice in a row. It wraps timer callbacks in separately declared `TimerCallback` locals. It declares a task-thread variable as null and assigns it on the very next line. The unit collection's `ToList` does something similar with a temporary. This is a cleanup. The noise should go so the code reads directly, and behaviour must stay the same: timer intervals, callbacks, the once-per-date file-list check and the no-duplicate-thread rule are all unchanged.

Right now the constructor first sets `beforeCheckDate` to `new DateTime()` and then overwrites it with `DateTime.Now`. Nothing reads the first value in between, so it is dead. The two timers are each built from a `TimerCallback` local, `timerDelegate` or `timerDelegate2`, that is used once and then passed to `System.Threading.Timer`. In the schedule loop, `tmpArcTaskThread` is declared as null and then immediately assigned from `FindArchivingTaskThreadFromUID(arcTask.m_nUID)`. The unit collection's `ToList` copies `m_lstUnit.Values.ToList()` into a local only to return it.

I'll drop the redundant assignment, and I'll pass `OnRequestFileListTimer` and `OnOverWriteTimer` straight to the `Timer` constructor. C# method group conversion builds the same `TimerCallback` delegate, so there's no need to keep the explicit `new TimerCallback(...)` form anywhere. The task-thread variable becomes a single initialised declaration, and `ToList` returns the expression directly. I'm not turning this into a wider refactor such as lambdas or a different timer type. The aim is only to remove noise, and that would change more than is needed. The existing comments about the 3-second file-list check and the per-minute disk check stay in place beside the timer lines.

Edge cases are few. `FILELIST_REQUEST_TICK` and `OVERWRITE_CHECK_TICK` must still be passed as both due time and period, and the state argument stays null. The callbacks must still match the `TimerCallback` signature, or the method group conversion won't compile. There's nothing new to test. The existing behaviour is the spec: timers fire at the same intervals, a task UID already holding a thread does not get a second one, and `ToList` returns all units.